Test timing in CoinLabTests goes through the engine host's own seconds-based runner. That ties these assertions to the engine's timing helper and its reset behaviour. Timed steps should instead run through the shared GameTest base, so every test advances time in one consistent, frame-based way.

The CoinLab notification test drives time with EngineHost.RunSeconds at 5.5, 1, 3, 1 and 4 seconds. At each step it checks the offer tween, the coins and potions offers, and the end of the notification queue. The shared GameTest base is gaining a protected RunSeconds helper. It converts seconds into a fixed count of frames at 60 per second, rounded up with a small epsilon, so that 5.5 s becomes exactly 330 frames and not 331. The base also stops calling EngineHost.Reset in NewProcess and Dispose. Keeping the engine's own timer in some tests and the base helper in others would leave two notions of elapsed time, so I switch every call here to the inherited helper.

The boundary checks matter most: the offer is hidden at 5.5 s and showing one second later, and the potions offer is off at 9.5 s and on after one more second. The assertions in the test itself stay the same. Whether they still pass at whole-frame granularity is what running the test will confirm.